The apartment list that opens for a player shows other players' private apartments alongside the player's own and their friends' lofts. A private apartment belonging to someone else, such as Deejay's Loft, should not appear there, because private rooms should stay hidden from strangers.

The travel test logs a player in, opens the apartment list and checks the top-20 view. It currently expects "Friend's Loft" and "Player's Loft" buttons and a "0/20" user count. Nothing in the test pins down what happens to an apartment marked private that belongs to someone who is neither the player nor a friend. The stub game server keeps area data under module.Data, and the area header's "t" field probably carries the access type. So I can mark area "3091", which I take to be Deejay's Loft, as "private" directly in the stub data, taking the data lock, before the player connects.

The listing code, which lives elsewhere, then has to drop private areas that are not owned by the viewer or a friend. The player's own and friends' apartments must still show. The test should assert that the friend and player lofts remain and that "Deejay's Loft" is absent from the top-20 output.